The G180 I/O code gates device calls on raw mode numbers such as 1, 2 and 3. Readers have to guess that 3 means run mode. Replace these magic numbers with named modes so the checks are readable and consistent across modules, without changing behaviour.

This file reads and writes port values only when `m_g180.Mode` equals 3, which is run mode. In both the get path (`mnet_g180_get_value` with 0xC0) and the set path (`mnet_g180_set_value` with 0x80), that value is a bare literal. Sibling modules use 1 for stop and 2 for initial the same way. These checks are easy to misread, and they are hard to change consistently. I want each comparison to go through the `MotionControllers` enumeration: RUNNING replaces 3 here, and STOP and INITIAL replace 1 and 2 elsewhere. The value is cast to int because `Mode` is an integer. I'm not changing `Mode` to the enum type, because that would ripple into `MainForm.G180_Mode` and other callers.

The same replacement has to happen in the analog module, the EEPROM write guard, `SetConfiguration`, and the form that resets the mode on close. While I'm in that form, the redundant local `i` can go. A test should confirm that RUNNING equals 3, STOP equals 1 and INITIAL equals 2. It should also confirm that get and set still reach the device only in run mode.